The CSV export never writes an output file when an actual export is requested. Files only appear for the Generate operation, so Export runs finish and record a result with an empty output path. Export should produce the file, with no errors and at least one row still required.

Right now the write condition checks that result.Errors is empty, that operation equals ExportOperation.Generate, and that exportFile.Rows.Count is greater than zero. Only then does it build outputFilePath from outputFolderPath and exportInfo.GenerateFilename(exportDate) and create the folder. An Export request skips that block, leaves outputFilePath empty and still records a result. I think the enum value was mixed up, probably because of the GenerateFilename name nearby. The fix is to compare against ExportOperation.Export and to update the comment to match. The error and row-count guards stay as they are, and so does the rule that the folder is created only when a file is written.

Generate now stops writing files. I still need to check that no caller relies on Generate producing a file. Tests should confirm four things. Export with rows and no errors writes a file at the combined path. Export with errors or with zero rows writes nothing and leaves the path empty. Generate records a result with no file.